In the starter packs window, paging to another offer never finishes on its own. The slide animation never reports its end, so the contents are not swapped and the window does not take taps again. The next offer should slide in and the window respond afterwards, as it does in the real game.

StarterPacksWindow's prefab setup wires the arrow clicks to OnLeftClick and OnRightClick, registers the page dot, and sets up the two contents. The window's animator controller, though, has no states for the slide. The clicks probably fire a changeRight or changeLeft trigger that nothing answers, so OnChangeAnimationEnd never arrives. The promo test only gets past this by sending that message itself and running a couple of frames. That hides the gap instead of exercising it.

I'll get the controller through WindowController(window). Then I'll add a ChangeRight and a ChangeLeft state, each 0.5 s long and driven by its trigger, with an OnChangeAnimationEnd event at the end, the same way the other windows' animations are built. Building it in the prefab fixes every caller, which faking the callback in one test does not. The test should then tap right and require BackIsActive, showing that the window takes taps again once the next offer has slid in. It should not send the message by hand. Whether BackIsActive really follows the swap is still worth a look.